The model overview controller is currently attached to the whole canvas instead of to the "Model overview" button it controls. Other canvas components or lookups can then find or affect it by mistake. The controller should live on the button it manages, so that it stays scoped to that button.

Right now the scene setup adds a ModelOverviewButton to the shared canvas object and then, as a separate step, points its Button field at the GameObject returned by MakeButton for "Button_Modelluebersicht". That leaves the controller's state, meaning globalVars and the c305/x405 explosion references, on the canvas. Anything that searches the canvas for components, or toggles or destroys the canvas, probably reaches this controller too. One other menu button already carries its own component: "Button_Select" gets MenuModelMouseOver added directly. I want to follow that same pattern by chaining AddComponent onto the MakeButton result.

I keep the Button field and set it to overview.gameObject, rather than dropping the field. ModelOverviewButton probably still reads it, for example to show or hide the button, so it has to stay non-null. Code elsewhere that fetches ModelOverviewButton from the canvas, such as a GetComponent call on the canvas, would now fail and still needs a look. A test should confirm that the component sits on the button object and that its Button refers to that same object.